The search and clear-search command closures in the special benefit condition view model can be created without their owning view model. Their back-reference then has to be filled in separately. If that step is missed, invoking the command fails at runtime. Each closure should be bound to its view model when it is created.

SearchTrigger and ClearSearchTrigger are small FSharpFunc<object, Unit> subclasses. Each holds a public field @this pointing at the SpecialBenefitConditionViewModel. SearchTrigger's Invoke calls @this._search(), and ClearSearchTrigger clears by setting the search word to an empty string. Neither class declares a constructor, so callers probably create them with the default one and assign @this afterwards. That split leaves a window where the field is null, and a forgotten assignment only shows up as a null dereference when the command fires.

I'm adding an internal constructor to each class that takes the view model and stores it. That is less invasive than removing the public field, which other code may still read. Every place that creates these triggers has to be updated to pass the view model, probably in the view model's constructor or command setup, and I still need to find those sites. A test should build the view model, invoke both commands, and check that search runs and that clear resets the search word.